When a slide menu that has a background sprite is opened and closed quickly, for example backing out of the progress menu before its fade has finished, the background ends up at a wrong alpha. It can stay partly transparent or keep drifting. Any sequence of SlideIn/SlideOut calls should leave the background at its configured full alpha once the fade settles, whatever its timing.

Right now FadeOutGame and FadeInGame each read backgroundRenederer.color.a when they start and use it as the alpha to fade toward or away from. SlideIn and SlideOut just start a new coroutine and never stop the one already running. If a fade is interrupted, the new coroutine takes a half-faded value as its reference, and both coroutines write the color in the same frames. After a few fast toggles the sprite no longer returns to its real alpha. I'll capture the alpha once in Awake, into a private backgroundAlpha, and have both fades use that. I'll also call StopAllCoroutines before starting either fade, so only one runs at a time. I'm not adding a per-coroutine handle because this component only runs these fades, though that's worth a quick check. Awake must read the alpha only when the renderer isn't null, the same as the existing guards.

A test should open the progress menu, click back, reopen it about 10 frames later (mid-fade), wait for the transition to finish, and assert that the fade renderer is enabled and its alpha equals 1.